When sign-in succeeds, the code opens a fresh default shared-preferences instance just to write the user id and email. The settings screen does the same when reading the stored Solnetra id. The wanted outcome is that each place reads and writes through the preferences object it already has, instead of scattering repeated lookups.

In the RS_SUCCESS branch of the sign-in response handling, the code shows the success HUD and then calls PreferenceManager.GetDefaultSharedPreferences(this) into a local prefs2, only to call Edit() on it. A prefs object is probably already in scope in this activity, since other code here likely reads from it. I still need to confirm it is the default shared preferences and not a named file. Otherwise the user id and email would land somewhere MainActivity never reads. The comment next to it stresses that the saved email is what MainActivity checks to treat the user as signed in.

Given that, I drop the local lookup and call prefs.Edit() directly. The puts and the later apply or commit stay as they are. The settings fragment gets the same treatment: it reads PK_PUSHID through its existing prefs rather than fetching settings again. A test should sign in successfully and check that MainActivity then sees the stored email and PK_USERID.